The HID controller reads incoming reports into a buffer sized by the output report length. Some collections have a longer input report than output report. For example, a device may accept 62-byte commands but send 64-byte replies. On Windows a read with a buffer shorter than the input report length fails, so replies never arrive and commands like polling-rate queries time out. Reads need to use the collection's input report length so that these devices work.

Right now LdHidUsb takes one reportSize and uses it both to write commands and to size the buffer in the read loop, which passes it to ReadFileAsync. That is only correct when input and output reports are the same length. The device objects fill in ReportSize from OutputReportLength, or from FeatureReportLength when that is zero, and never record InputReportLength. Reads on a collection with a longer input report therefore fail every time. I'll keep reportSize for writes, since the written length must not change; the test expects 62 bytes written. I'll add a separate read size as an optional trailing constructor parameter. When it is 0 it falls back to reportSize, so existing callers and devices where the input length is unknown behave as before. I'm choosing this over widening reportSize or taking the maximum of the two, because either of those would also pad the writes.

The device classes need to capture InputReportLength when they are enumerated and copied, and pass it through every place that builds LdHidUsb. That includes InitHidUsbController and the re-creation after reopening the handle. The fake HID device in the tests should fail reads whose buffer is shorter than the queued report, as Windows does, so that the bug actually shows up in tests. The new test replies with a 64-byte report to a 62-byte command. It should pin down two things: the polling rate decodes to 1000, and exactly one 62-byte write was made.